AmazonAllocationPolicy still refers to its availability zone, security group, key pair and Amazon VM instance type entities through the DorreTo namespace. Those entity message classes now live in CvEntitiesMsg, so the class no longer builds against the current message set. Sibling IdaMsg classes are being moved over the same way. Please update AmazonAllocationPolicy so that every typed member, list-type name and field accessor refers to the CvEntitiesMsg entities. Its XML element names, proto member ids and locale message ids must stay as they are, so the serialized form does not change for existing consumers.

Right now AmazonAllocationPolicy imports DorreTo and qualifies its entity types with it in several places. These are the availabilityZones, securityGroups and vmInstanceTypes lists and the keyPair property. They also appear in the reflective helpers: getFieldValue creates empty placeholder instances when a field is null, setFieldValue casts the incoming object, the element factory returns a new list element for field ids 2518444, 3238765 and 13552948, and the attribute accessor rebuilds a ListAttribute carrying the element type name as a string. The entity classes the build now uses are declared under CvEntitiesMsg, so every one of these references has to point there instead.

The quickest fix would be a namespace alias that maps the DorreTo name onto CvEntitiesMsg. The code would compile, but I don't want that. The ListAttribute arguments are plain strings such as "DorreTo.SecurityGroupEntity", and an alias does nothing to them. If anything resolves the element type from that string, it would look up a type name that no longer exists. The neighbouring IdaMsg sources are also dropping their aliasing in favour of the real namespace, as in the CVdotNET.Msg to XmlManagedMsg cleanup. So I'll switch the using directive to CvEntitiesMsg and rewrite each fully qualified reference and each type-name string to match.

Some declarations use bare names, such as the keyPairField field typed KeyPairEntity. Those resolve through the using directive, so swapping the directive carries them along. I still need to check that no IdaMsg type, or anything else in scope from VirtualServerMsg or XmlManagedMsg, has the same simple name and would make them ambiguous. The vmInstanceTypesField declaration probably needs a look too, in case it names DorreTo explicitly. instanceType is typed as a list of IdaMsg.InstanceTypeDetails and isn't part of this move, so I leave it alone.

The serialized contract must not move. Each XmlElement name, ProtoMember id and LocaleMsg messageId stays as it is, and the field-id branches in getFieldValue, setFieldValue and the element factory keep their ids and switch buckets. Only the CLR types change. The CvEntitiesMsg entity classes derive from ProcessingInfoBase and have parameterless constructors. That means the placeholder instances, like the new KeyPairEntity in the null keyPair path, and the list-element creation still work the same way. The null handling also stays as it is: empty placeholder plus a false return.

Beyond this class, other IdaMsg consumers that still name DorreTo entities need the same treatment. One already takes subClientEntity, dataStores and associatedClientGroup over to CvEntitiesMsg. Any hand-written code that casts the results of keyPair, securityGroups, availabilityZones or vmInstanceTypes to the old types will also break and should be checked. It is also worth checking whether any registry or lookup keyed on the ListAttribute strings held the DorreTo names and needs updating.

A test should pin down the reflective paths more than compilation. On a fresh instance, asking getFieldValue for 6499801, 2518444, 3238765 and 13552948 should return false with placeholders of the CvEntitiesMsg types. setFieldValue followed by a read should hand back the same object. The element factory should return CvEntitiesMsg.AvailabilityZoneEntity, AmazonVMInstanceTypeEntity and SecurityGroupEntity for the matching ids. The ListAttribute text returned for each list field should equal the full name of the list's element type. Finally, an XML round trip should still emit availabilityZones, securityGroups and vmInstanceTypes with the same element names as before.